The Read and Write methods of CircularBufferStream use meaningless local names like num and num2 for the bytes moved in one pass and the running total. Because the two methods reuse the same names for different things, the copy loops are hard to follow and easy to get wrong when editing the wrap or wait logic. The locals should be renamed so their meaning is obvious from the name. This is purely a readability cleanup. The stream must behave exactly as it does now, including blocking, partial reads, pause, close and wraparound.

Read keeps two locals. num is the total copied into the caller's buffer across loop passes. It is what gets returned and what advances position at the end. num2 is the size of the contiguous readable run in the current pass. That run is the distance to the physical end of ringBuffer when readPosition is past writePosition, or when the two are equal and isFull is set. Otherwise it is writePosition minus readPosition. It is then clamped to count. Write reuses num for its own per-pass contiguous free run. So num means "total" in one method and "this pass" in the other. The difference in meaning lives only in the comments.

I want the names to carry that meaning. In Read, num becomes totalRead and num2 becomes chunk. In Write, num also becomes chunk, because it plays the same role as Read's num2: the contiguous span copied in one Array.Copy without crossing the wrap point. Using the same name for the same concept in both loops makes them easy to compare. I considered extracting the span calculation into helper methods. That would move code around inside the lock and make the change more than a rename. I am keeping it to a rename so the review is trivial.

Every occurrence has to be renamed consistently, or the code either won't compile or silently binds to the wrong variable. In Read that covers several places: the span calculation and its clamp, the chunk <= 0 check, the early return when closed, the wait condition combining totalRead == 0, GetAllowPartial() and paused, the Array.Copy and the offset/count/readPosition updates, the accumulation into the total, and the final position update and return. In Write it covers the initial capacity - (int)Length assignment and the three branches that replace it, the Math.Min clamp, the <= 0 wait on dataEvent, and the copy with its offset/count/writePosition updates. Neither method has another local named chunk or totalRead that could clash. The outer Read shortcut that returns 0 sits before the loop and is unaffected.

The edge cases are unchanged because only identifiers change. A full buffer with equal indices still yields a run to the array end in Read and zero in Write. A paused reader still waits after a partial read. A closed stream with no data still returns whatever total has been gathered. A write still clears closed before copying. Both indices still reset to zero when they reach capacity.

No other file needs changes, since these are method-local names. Existing tests should be enough. If coverage is thin, tests should cover a few cases. One is a read that spans the wrap point in two passes and returns the full count. Another is a partial read with allow-partial on versus off. A third is a read after Close that returns the bytes gathered so far. The last is a write that fills the buffer exactly and blocks until the reader frees space.